A new pet's fat now starts at its maximum, and the stats and item tests quietly assumed it started lower. Fat that is already at its max does not tick up, and a burger cannot raise it. So fat checks that depend on the starting value no longer prove anything. The tests should set up a known fat level below the max, so that ticking and eating are actually exercised.

In the stat ticking test, `fatBefore` is read straight from the pet's starting fat, and the test then compares fat after the tick against it. If fat sits at its max, ticking has no room to move it. The comparison is then against a clamped value, not real tick behaviour. I could change the pet's starting value or the clamping itself, but the starting value is intended. So each test pins its own precondition: `fat.Value = 60f` before the before-values are captured. The items test gets the same treatment through `SetResource(FAT, 60f)` before it reads food and fat. I'll add a short comment in both places explaining why.

In the weight test, the unit-conversion checks measure from `fitness.WeightLost`. I'll first assert that it starts at 0 (to one decimal place), so later weight-loss numbers are read against a known baseline. That way a changed default fat would surface there, not as a confusing mismatch further down.